The Gallalin "copy from" forms for sales quotations, sales orders and projects have a problem. They refer to the SalesQuotationTable, SalesTable, ProjTable and GallalinProcessEntity tables by their bare names, and they sit in the Dynamics.AX.Application.Forms namespace. In that namespace those names can clash with, or resolve to, something other than the application tables. The forms should always bind to the application table types, so the quote, order and project copy actions build and behave reliably. This matters more now because the CPQ configure helper is growing new logic built on GallalinProcessEntity.

The quote copy form keeps a public quote field, a private cached _SalesQuotationTable, and a private SalesQuotationTable property. That property reads the "SalesQuotationTable" data source and casts its cursor with `as SalesQuotationTable`, or returns a fresh SalesQuotationTable when the data source is missing. __InitFields creates a new SalesQuotationTable for quote. The caller-record handling casts GetMapTable() to SalesQuotationTable, or creates a null-cursor one. The clicked handler creates a GallalinProcessEntity and calls GallalinProcessEntity.findByRootTable("SalesQuotationTable"). All of these use unqualified type names.

The class lives in namespace Dynamics.AX.Application.Forms. C# looks up simple type names in the enclosing namespace before the parent one. If that namespace holds a type with the same name, the bare name binds to it. That type could be a form class named after its table, which is probably the case for SalesTable, ProjTable and likely SalesQuotationTable. The casts, `new` expressions and static call would then target the wrong type, or fail to compile. The same pattern repeats in the sales order and project copy forms.

I could rename the private properties or add a using alias per file. But the data-source property names have to match the data source names, and an alias still depends on lookup order. Writing global::Dynamics.AX.Application.X at each type use is unambiguous and matches the fully qualified style used elsewhere, so I apply it to every reference to these four table types. That covers field and local declarations, the property type, the `new` expressions, the `as` and explicit casts, and the GallalinProcessEntity static call.

Some names must stay as they are. The string literals passed to dataSource() and findByRootTable() name AOT objects, not C# types. Member accesses such as form.SalesQuotationTable.QuotationId go through the property, so the property keeps its name. The null-cursor branches and the `GetType() != typeof(Common)` check keep the same logic. Only the type that the names resolve to changes.

The sales order form (SalesTable, salesOrder, callerOrder) and the project form (ProjTable, project, callerProject) get the identical treatment, including their GallalinProcessEntity uses. The new getConfigureUrl in GallalinConfigureHelperV2 takes a GallalinProcessEntity. That class sits directly in Dynamics.AX.Application, so it probably needs no qualification, though I should still check that. A test should open each copy form from a caller record of the matching table and confirm that the caller is cast and assigned to quote, salesOrder or project without error. It should also confirm that copying a record onto itself still raises the GallalinCopyFromEqualTo error, and that the process entity lookup by root table returns the configured entity.